On the change-password form, the three password boxes (previous password, new password and its confirmation) accept Enter as a line break, so a user can end up typing a newline into a password, and the fields behave unlike normal single-line inputs. These boxes should act as ordinary one-line password fields, so that what gets typed and compared matches what users expect.

Right now textBoxPreviousPassword, textBoxNewPassword and textBoxNewPasswordConfirm are all set to Multiline = true, with PasswordChar '*'. In a WinForms TextBox, multiline mode lets Enter put a line break into the text, and that break is part of the value the form later reads. It also probably keeps any accept button on the form from firing when the user presses Enter. As far as I know, WinForms also tends not to apply the password mask to a multiline box, so the '*' setting may not work as intended. None of these fields has any reason to span lines. The fix is to set Multiline to false on all three and leave the rest of the setup alone: Location, MaxLength (50 for new and confirm, 255 for previous), Name and TabIndex.

Turning multiline off probably also changes how the box sizes itself, since a single-line TextBox fixes its own height from the font. I should look at the form in the designer to check that the three boxes still line up at their Y positions of 67, 97 and 122. A test should check that each of the three boxes is single-line, still masks its input, and that Enter no longer adds a line break to the value.